The J25 test for the canton's QST settings only checks that the QST-ID entered on the detail page reaches the database. The church tax rate, which the payroll deducts for withholding-tax employees in that canton, is never set or checked there. A broken save of that rate on the same detail page could go unnoticed. The test should also enter a church tax rate for the canton and confirm that the stored QST row for the year and canton carries exactly that rate.

Today QSTKanton_TarifeEinlesenUndLoeschen sets KantonCD to "BE" on the detail view model. It asserts that saving is blocked while no QST-ID is present, then sets QSTID to "BE-42" and saves. Afterwards it asserts an AddInList list message and looks up the single AMAMOLOMandantQST row for year 2024 and canton "BE", checking only AMAMQQSTID. The church tax rate is part of the same saved record. The payroll reads it, but the test never sets it and never reads it back, so a missing mapping from the view model property to AMAMIQSTKirchensteuerSatz would slip through.

I'll set KirchensteuerSatz to 1.5 on the detail view model after the QST-ID and before SpeichernExecute. That is the real user path, rather than writing the rate straight into the context, which would skip the save logic I want covered. I'll keep the single query but hold the row in a local. That way the ID and the rate are checked on the same entity without querying twice. 1.5 is an exact binary fraction, so a plain Assert.Equal on doubles is fine. I still need to check that the entity property really is a double; if it is a decimal, the assertion has to compare against a decimal literal. The property name with its "MI" infix looks unlike the "MQ" of its neighbours. I use it as it is named on the entity and don't guess at the reason.

The SpeichernCanExecute check before QSTID stays as it is. The tariff unzip and read-in and the delete step later in the test are unaffected. I'll widen the test's leading comment to mention that the church tax rate is saved with the settings. No production code should need to change if the mapping already exists; if the new assertion fails, that is the bug this test is meant to expose.